The test fixture's helper for going back to the title takes a bare boolean that every caller passes as true, so calls like title(true) don't say that they switch to a brand-new device. I want a clearly named step for "start again on a new device", with the tests' behaviour unchanged.

Today CoreGameFixture.title(bool bNewDevice) puts a fresh Guid into Preference.getInstance().m_uuid only when the flag is set. It then calls gotoTitle and waits until the current process has changed to a LoginWaitingProcess. Every call site I know of passes true: the screen-flow tests, NetJobTests, the account-login, shop and profile tests, and the fixture's own home() fallback. So the false branch is probably dead, and I still need to grep the remaining files to be sure. I could keep the parameter with a default, or add an overload, but the call sites would still read as a meaningless true. A single parameterless method that always issues a new key is clearer.

The lost-connection test keeps working. It returns to the title through the game's own dialog, not through this helper, so the player keeps his device key. Every call site has to be renamed together. While editing ScreenFlowTests I'll also drop its unused System.Collections import. Behaviour must stay the same, and existing tests already cover it: TheDeviceKeyIsKeptAndABrokenFileReadsEmpty checks that the saved key matches the new one, and the account-login test logs in from a fresh device.